When a player starts worshipping and then closes the worship bar while it is still filling, the worship does not properly end. A worship request can still go out later, or the character stays stuck in a worship state. Closing the bar mid-fill should cancel the worship completely: nothing is sent to the server and the player goes back to idle.

The worship bar, WorshipProgress, starts a fill when OnClickWorship is pressed. It probably runs over several engine ticks, and when the fill completes it sends MID.WorshipReq. OnClickClose should tear that down. As things stand, closing seems to only hide or detach the bar. The pending fill, or whatever fires the request on completion, probably survives, and the character state set when worship began is probably never reset. Before editing I still need to check whether the close path stops the coroutine or timer and whether it restores the player's state. The cleanest fix is to have the close path itself cancel the in-progress fill and return the player to idle. Guarding the send with a "bar still open" check would not be enough, because it leaves the player stuck in a non-idle state.

The test needs to pin down the real sequence. It builds the bar with the child objects it looks up: ButtonGO, ButtotWorship, an Effect with a RectTransform, a Progress Image and a Count Text. It registers the worship def table and a WorshipInActionResponse, then clicks worship and lets 10 ticks pass so the fill is genuinely underway. Then it closes the bar and runs 300 more ticks, which should be far past any fill duration. Finally it asserts that the peer stayed silent on MID.WorshipReq and that Me().GetState() is CharacterStateType.IDLE_STATE.